The private method that downloads the layout configuration is named `DonwloadLayoutconfiguration`. "Download" is misspelled and "configuration" is not capitalised. The name is hard to search for, and it looks wrong next to the rest of the class. Comments elsewhere in the file cite it by this misspelling, so they carry the error too. I'd like the method to have a correctly spelled name in PascalCase, with every reference and comment updated to match. Behaviour stays exactly the same.

Right now the download flow calls `DonwloadLayoutconfiguration()` after the zip download and before the import. That method writes both layout files and alters the tables so the columns exist before `ImportarCSVLN` runs. Two comments point readers to the method by name. One sits near the XML69B handling and says only non-empty layouts are written. The other sits before the read of `LN69BBis_Local.xml` and says that file is only read there. The problem is purely the name: "Donwload" is a typo, and the lower-case "configuration" breaks PascalCase. Someone searching for "Download" never finds it. I'm renaming it to `DownloadLayoutConfiguration` and leaving the body, signature and call order untouched.

I could add a correctly named wrapper and keep the old name, but the method is private. Callers outside this class probably can't reach it, so a clean rename is enough. I'll still search the project for the old spelling in case reflection, tests or other files mention it. The comments need the same update, or they would send readers to a name that no longer exists. `Descargar_XML_Configuracion_CHK` and the Spanish identifiers are out of scope. A test doesn't have much to check beyond a successful build and the import flow still writing layouts before it reads the CSVs.